Skeleton weapons thrown at the Pink Knight only hurt it when they strike its head. A hit on the knight's body does nothing, so its HP stays at 100%. Body hits should deal damage like hits on other characters. A test should cover this.

In WieldedWeapon's collision handler, damage is computed from the rigidbody's squared velocity. That only happens when the struck collider's tag is in a fixed list: Breakable, Enemy, Weapon, Player, Player2, Head and Boot. The Pink Knight's body collider is tagged "PinkKnight", which is not on that list. So a weapon hitting the body falls through without computing damage. Only contacts on PinkKnight/Head, which probably carries the Head tag, register. The simplest fix is to add "PinkKnight" to the accepted tags. Retagging the body would probably affect other code that looks for that tag, and that still needs checking.

The test I'm extending in the mission-2 session already throws the skeleton's weapon at PinkKnight/Head three times and expects death and "HP 0%". Before those throws I'll add one throw at the PinkKnight root at the same "15 10" velocity, then wait 0.6. After it I'll assert the PINK KNIGHT screen no longer reads "HP 100%". The velocity has to give a sqrMagnitude above the 50 cutoff, or the throw could do no damage and prove nothing. The three head hits that follow should still finish the knight off.